Grouped invoicing and the other routines that load a DataSet from an ADO Recordset fail under Mono, because Mono has no OleDb. They need to fill the DataSet with the recordset's rows without depending on OleDb. That lets invoicing run, and be tested, on that runtime.

Today the routine in this module opens RST03 and creates a System.Data.OleDb.OleDbDataAdapter. It then calls the Fill overload that copies an ADO Recordset into a named table of the DataSet. FaturamentoAgrupadoServico does the same thing near the end of its recordset-loading method. Under Mono there is no OleDb, so both paths break. I'll write one shared public routine in this module, Preencher_DataSet, and have the service call it as well, so the behaviour lives in one place.

The routine adds a table named tableName, with one column per recordset field. I type the columns as Object because the ADO field types don't map cleanly, and this loses the typed columns Fill would probably have produced. It then reads from the current position until EOF, adding each row's field values and calling MoveNext. An empty recordset still yields a table that has columns and no rows. Closing the recordset stays with the callers. A test should check the column names, the row count and the values through the grouped-invoicing flow.